Loading account sums fails outright when a row comes back with a NULL debit or credit amount, because the text parse throws. A NULL sum should instead be treated as zero so the account still loads and the other rows are not lost.

Right now the reader loop builds an AccountData for each row and sets DebitAmount and CreditAmount by calling decimal.Parse on the ToString() of the DEBIT_AMOUNT and CREDIT_AMOUNT columns. When a column is NULL, the reader hands back DBNull, its ToString() gives an empty string, and decimal.Parse throws. The existing comment even says so. A single account with no debits or no credits, which is probably what yields a NULL sum, is enough to abort the whole load.

I'm adding a DBNull check on each column before parsing and using 0m when it is null. I considered changing the query to coalesce the sums to zero. I prefer guarding in the reader, because it keeps the parse path the same for real values and doesn't depend on the SQL. The two columns are independent, so a NULL debit with a real credit has to be handled per field. A test should feed a row where one sum is NULL and the other is a number. It should assert zero for the NULL field, the parsed value for the other, and that later rows are still added.